Connecting to an FTPS server whose certificate has never been seen fails outright. The trust store calls the certificate unknown, the handshake is refused, and the only way to get in is to paste the fingerprint into known_hosts by hand. What is wanted instead: on a first-seen certificate, the user is asked in the session tab, and shown the host, the port and the SHA-256 fingerprint. If they say yes, the certificate is remembered and the connection goes ahead. If they say no, nothing is stored and the connection stays failed. A certificate already remembered should connect without asking again.

Today ShellViewModel builds the FTP settings with `Trust = _trust`. The TLS handshake runs on a pool thread inside `pool.OpenAsync`, and it asks the trust to evaluate the server identity. A TofuCertificateTrust with no entry returns `TrustVerdict.Unknown`, the handshake fails, and `opened.IsFailure` sends us down the normal failure path. Nothing ever learns which identity was unknown, so the UI cannot offer to trust it.

I could prompt from inside the trust's `EvaluateAsync`. That would mean a modal dialog driven from a pool thread in the middle of a handshake, which may also be under a timeout. Instead I'll wrap the shell's trust in a small private catcher. It passes every verdict through unchanged and only records the identity when the verdict is Unknown. After the open fails, back on the caller's thread, I check whether an identity was caught and whether a `Confirm` delegate is set. If both hold, I ask. On yes I call `_trust.RememberAsync` and run `pool.OpenAsync` once more. The second attempt should then get a Known verdict from the real trust. `Confirm` is a plain `Func<string,string,Task<bool>>` so the view model stays free of UI types. SessionView fills it with `Ask.ConfirmAsync`, and when it is left null the old behaviour stays: no prompt, just a failure.

Edge cases. `_unknownIdentity` has to be reset to null before each attempt. Otherwise a stale identity from an earlier connect could trigger a prompt for a failure with an unrelated cause, such as a bad password. The retry happens exactly once, so a second Unknown, or any other failure, falls through to the existing failure handling. That path already keeps a failed pool out of `_pool`. A Mismatch verdict is not Unknown and never prompts, so a changed certificate still fails. The catcher writes to a field from a pool thread and the read happens after the awaited open completes. That ordering should be fine, though it is worth remembering the write is not synchronised. The settings builder now uses the catcher instead of `_trust` directly, and `RememberAsync` just forwards.

The prompt text needs the host, the port and the fingerprint, so the user has something concrete to compare.

For the test I'd drive a real Explicit FTPS server through ShellViewModel with TofuCertificateTrust pointing at a fresh known_hosts. First I answer no. That should fail, leave known_hosts uncreated, and ask once. Then I answer yes. That should connect and write the fingerprint into known_hosts. A third connect answering no should still succeed and not ask again, because the certificate is now known. Every prompt message should contain `127.0.0.1:port` and the server fingerprint.